After opening and closing the field menu, saving the game records the wrong background music. If a map event then switches the BGM and saves, loading that save plays the track from before the menu. The save should hold the BGM that is actually playing.

When the field is written into the save, the BGM comes from the field's LastBGM, with SoundPlayer.LastBGM used only when LastBGM is null. The existing comment says LastBGM is set only on suspend, so it probably is not cleared on resume. Once the field has been suspended, for example under the menu, the value is stale. After the menu closes and the field is active again, a later BGM change followed by a save still writes the old track.

I could clear LastBGM when the field resumes, but other resume code may still read it, and that needs a check first. It is simpler to decide by state. While the field is Active, the current BGM belongs to it. While it is inactive, LastBGM holds its track. A field that was never suspended is active, so it still writes the current BGM, as it did before. A test should open and close the menu, play a different BGM, save, and check that the field buffer holds the map name and then that new BGM path.